The search dialog rewrites any IP octet typed as 0 to 001, so ranges such as 127.0.0.x or 10.0.x.x cannot be entered. Zero is a valid octet and should be kept as typed. Empty and negative values should still fall back to 001.

The shared Validating handler for TextBoxIP1, TextBoxIP2 and TextBoxIP3 turns empty text into "001". It then compares the text with 1, and anything below 1, including "0", is also reset to "001". That lower bound is the cause. An octet of 0 is perfectly ordinary in a network address, so a user searching a range like 127.0.0 gets it quietly changed to 127.1.1 and scans the wrong network.

I only move the lower bound from 1 to 0. The empty-text default of "001" and the reset for negative values stay as they are, and I leave the upper clamp alone. The summary comment changes to describe the 0 to 254 range and drops "0" from its examples. A test should type a range containing 0 into these boxes, move focus off them, and check that the 0 survives validation and that the search then lists a unit in that range. It is also worth checking that an empty box still becomes "001".